When no certificate is chosen, a second save in Configurações can store an empty certificate validity. On Mono a setting that was never assigned is written as empty. The dashboard then stumbles when it later refreshes the validity, for example after the sales-parameters menu is used. Saving with no certificate should always leave the all-zero placeholder, so the dashboard keeps skipping it. A test should cover this.

Today Gravar copies txtValidade.Text into Settings.Default.ValidadeCertificado only when the text differs from "Validade: 00/00/0000 00:00:00". That skip assumes some earlier value is worth keeping. On Mono, a setting that has never been assigned is saved as an empty string, so after one save the stored value is "". The next load probably shows that empty text, and the next save copies "" back. The dashboard seems to skip only the all-zero placeholder when it updates the validity, so an empty value probably gets parsed and fails. Guarding on the dashboard side alone would leave the setting in a bad state. I would rather normalise at the point of writing: when the text is either the placeholder or empty, store "00/00/0000 00:00:00"; otherwise store the text as is.

The test sets ValidadeCertificado to "" to copy what an earlier save leaves behind. It writes a PeltaVo.ini with xm=0, because the dashboard refreshes the validity only in that mode, and deletes the file afterwards. It creates frmDashboard and stops its TimerData so the timer does not interfere. It opens frmConfiguracoes and calls Gravar, then invokes mnuConParametrosVenda_ItemClick by reflection. Finally it asserts that the setting equals the placeholder.